In the map's second layout variant, a visible line template shows up as a stray extra line. Connections are also drawn twice between adjacent nodes, because a pair that was already connected from the other end is not recognised. Each connection should appear once, with no leftover template line.

OnSetupVariant2 hides the node prototype but leaves _lineProto active, so the template itself renders as a line. It should be hidden the same way _nodeProto is. Probably the clones made from it are switched on where they are placed, but I still need to check that cloned lines don't inherit the inactive state and vanish.

The duplicate lines come from the lookup in LineImages. When I walk each node's _adjNodes, I build k1 as node._id + "objHitEnd" + aj and k2 as aj + "==" + node._id. A reversed pair would have been stored under the "objHitEnd" form, so k2 never matches, LineImages[k2] is null, and the code treats the line as missing and makes a second one. The fix is to build k2 with the same separator and only the ids swapped. Changing the storage format instead would break the existing k1 lookups. A test should check that a two-way adjacency gives exactly one Image in LineImages, and that the prototype stays inactive after setup.